The level editor tests carry internal job numbers in their names and in the class summary, such as "jobs 20-21", "Job20_" and "Job21_". Those numbers mean nothing to someone reading the tests or a test report. The tests should be named only for the behaviour they check, so the names stay meaningful when work tracking changes.

LevelEditorTests has a summary that reads "The level editor (jobs 20-21), run from the project root as the host runs it." Two of its facts are prefixed Job20_ and Job21_. The rest of each method name already describes the behaviour: AssemblerListsLoadsWrapsChainsDeletesAndTestPlays and ControllerListsFoldersAddsIntoActiveSectionPansAndOpensTester. So I drop the job references and keep the descriptive part. Test bodies, assertions and setup such as OpenAssembling and Host.Program.Start stay exactly as they are.

Other files are changing alongside this one, probably with the same cleanup. I still need to search for anything that refers to these tests by their full names, such as test filters, scripts or docs, so nothing keeps pointing at the old Job20_ or Job21_ names. Nothing new needs testing. The existing facts should still be discovered and pass under their new names.